Branch pickers can search by code or name and by business type, but cannot narrow by region. They also ignore who is logged in, so every user sees every branch. Users need a region filter, and they should see only the branches their login is allowed to see.

Today the BLL class exposes SelectBranch(query, tradeTypes), which passes straight through to the DAL and returns branches filtered by code/name and trade type. It takes no region and no login context. I am adding a sibling method that also takes areaNo, loginBranchNo, loginTradeType and operId, and passes them to a matching DAL method. I am not changing SelectBranch's signature, because its existing callers should keep working unchanged; they probably still need a look. The BLL stays a thin pass-through, and the doc comment records the visibility rules. Operator 1001 and headquarters (trade type 0) see all branches. A regional admin (99, with loginBranchNo holding the area code) sees only branches under that area prefix. A franchise HQ (1) sees itself plus the branches whose branch_header is itself. Everyone else sees only their own branch.

The DAL does the real work. It splits tradeTypes in the quoted "'1','3','8'" form into parameters, treats an empty areaNo as all regions, and joins t_bd_branch_area to get the region name. A new area BLL/DAL supplies the region list for the picker. Tests should cover each login type, an empty versus a set areaNo, a single trade type versus a quoted list, and null query handling.